In the chat panel's player popup, pressing add-contact, alliance invite or send-mail can hit a null reference when no chatter info is loaded for the selected player. Those buttons should do nothing in that case rather than throw.

Each handler, ClickAddContact, ClickInvite and ClickSendMail, reads from chatrole directly. ClickAddContact passes chatrole.user_id, name and alliance_tag to GameSendMsg.C2SFriendInvite. ClickInvite reads chatrole.alliance_id once the player's own alliance id is non-zero. ClickSendMail opens the MailSend panel and probably fills it from chatrole. When chatrole has not been set, probably because the chatter info has not come back yet or the lookup failed, the first member access throws a NullReferenceException. In ClickAddContact that also means the window is never closed.

I'll put an early return at the top of each handler when chatrole is null. That way nothing partial happens: no friend invite is sent, no mail panel is opened, and no window is closed. I'd rather not disable the buttons from elsewhere, because I can't be sure every path that sets chatrole would keep them in sync. A test should click each button with chatrole null and confirm no exception and no outgoing message or panel.